From 2025 on, the Snakes and Ladders activity titles show the year twice, because the group title already gets the year appended and the converters then add month and year again. The title should carry the year only once, as the other activities' titles do.

Today `Group` builds one activity per year from firstYear through lastCalendarYear, skipping the gap between lastYear and resumeYear. For every year from 2025 it passes the title with the year appended. That is right for most groups. The Snakes and Ladders converters, though, add month and year to the title themselves, so those entries end up with the year twice.

I could change those converters to add only the month, but they probably handle pre-2025 years too, where the title has no year, so that would break the older titles. The narrower fix is to skip appending the year in `Group` when the key is `ActivityGroup.EucwSnakesAndLaddersKey`. I'll add a comment saying why that group is an exception. Years before 2025 are unaffected either way. A test should check that an entry title still starts with the activity title and contains the year no more than once, which I can do by comparing the first and last index of the year string.